The dependency property registrations in FilterPropertiesGeneral carry redundant casts on their default values, such as casting a literal false to bool and an empty string literal to string. This is noise that analyzers flag and readers stumble over. Clean them up with no change in behavior.

In FilterPropertiesGeneral, IsDynamicDefaultExpansionLevelProperty is registered with a PropertyMetadata default of (bool)false. DefaultExpansionLevelColumnProperty is registered with (string)"" alongside defaultExpansionLevelColumnChangedCallback. Both casts are no-ops. A false literal is already bool, and "" is already string. PropertyMetadata takes the default as object, so either way the value gets boxed to the same thing. The casts do not change which overload is picked or what type is stored, and they probably just draw redundant-cast warnings.

I am dropping the casts and leaving the literals. The default value types still match the registered typeof(bool) and typeof(string), and that match matters, because WPF rejects a default whose type differs from the property type. The callback wiring stays exactly as it is. Other registrations in the project may carry the same pattern and are worth a look. No new test is needed beyond confirming that the defaults still read false and empty after construction.